On the client form, the marital status field (t1EstadoCivil) ignores the edit commands. With it focused, Select All, Cut, Copy and Paste do nothing, although they work on the neighbouring fields of the same page. All four should act on that field whenever it has focus on its own page, as they already do for the other fields there.

The edit handlers choose targets by tabCliente.SelectedIndex first and only then test which control is Focused. t1EstadoCivil is tested only inside the SelectedIndex = 2 branch. The comments there already say that matching is by tab index and not by name prefix. The field sits on the page covered by the earlier branch, the one that handles Rtf7 and Rtf8. While the user is on that page, the tab-2 branch never runs, so the command falls through without acting. I move the t1EstadoCivil test to the end of that earlier branch, after Rtf8, for Select All and Cut. Copy (copyText) and Paste need the same move in the other handler file. Once the field has left the tab-2 lists, the comments that explain why it sat there are stale, so I drop them. I considered keeping a test for it in both branches. I decided against it: a control has focus on only one page, so the extra test would be dead code.

The tab-2 branches keep everything else unchanged. t2NasceMulher still copies and cuts through tmpTextBox and still has no paste branch. After the move, the tab-2 chains start with t2NasceMulher or t2NomeMulher, so the first ElseIf in each has to become an If. A test should focus t1EstadoCivil on its page and confirm that all four commands act on it. It should also confirm that the tab-2 fields still respond as they did before.